Every sector's battlefield currently gets both sides' harbours, and two flagships (the USS Hartford and the CSS Tennessee) anchored far down the river. These belong only to the naval map, which is sector 1. The naval map aims its attacks at them, but on other sectors they are stray scenery and extra ships that inflate the fleet counts. Please limit the harbours and flagships to the naval map, and keep the docks, costs and prefabs in every sector. Also, the sailor prefabs should always be rebuilt fresh for the scene, not kept when they are already set.

Right now the navy setup does the same thing for every sector. After it clamps the start sector, it places a dock for each side near the start locations and registers it with the navy and the fleet managers. Then it calls NavyHarbour for both sides. It also builds the Hartford as a sloop-of-war prefab and instantiates it and a CSN ironclad 1200 units ahead of each dock, both marked passive. The CSA one is named CSS Tennessee. Finally it bumps navy.SloopOfWarsUnion and navy.IroncladsCSN and adds the ships to navy.Flagships and navy.ListIroncladsCSN.

The cause is simple: no condition depends on the sector. Only the naval map needs the harbours and the flagships, because those flagships are what its attacks target. On any other sector they place unwanted objects in the world. They also add one sloop to the Union count and one ironclad to the Confederate list and count, and those counts probably feed fleet logic or the UI.

I'll wrap the harbour calls and the whole flagship block in a check that GameManager.Instance is not null and its StartSector equals 1. I'm deliberately not using the clamped startSector local. When there is no GameManager, that local defaults to 1, so using it would give every scene without a GameManager the naval map's extras. That is the kind of leakage I'm removing. Gating on the real instance means the extras appear only when a game has actually selected sector 1. The docks stay outside the condition because launching ships needs them everywhere. The comments move to match: the harbour comment shrinks to just the docks, and the header now says harbours and flagships are on the naval map.

There is a second, unrelated fix for the sailor prefabs. Today they are set only when null, so a stale reference from an earlier setup could survive. Each other prefab here, such as the torpedo mines, is assigned unconditionally. I'll do the same for SailorSouthPrefab and SailorNorthPrefab so each scene gets its own freshly built sailors. It's worth checking nothing relies on those fields keeping an externally assigned value.

Edge cases: the navy-recruit block after this still runs on all sectors and uses the docks, not the flagships, so the change shouldn't affect it. I should confirm that no code outside sector 1 indexes navy.Flagships or expects IroncladsCSN to start at 1. If so, it would now see an empty list or a zero count and needs a look. Also, the Hartford prefab is now built only inside the condition, so nothing else in this method can reference it afterward.

A test should build the scene with StartSector set to 1 and check for two harbours and two flagships. The Union flagship should be a sloop of war, the CSA one should be named CSS Tennessee, and both should be passive, with SloopOfWarsUnion and IroncladsCSN each one higher. It should then build with another sector, say 3, and with no GameManager, and check that there are no harbours, that Flagships and ListIroncladsCSN are empty, and that both docks are still registered. It should also confirm the sailor prefabs are replaced even when they were pre-set.